The component tests drive the forms with synchronous bUnit events, such as clicks, changes and submits, and do not wait for the renders those events cause. As a result, a later step can act on stale markup, and the tests can fail intermittently on a loaded machine. I want every interaction step to finish its event and the resulting render before the next step runs. That includes the enum-select test.

Right now the enum select test opens the MudSelect with a synchronous MouseDown, picks "By post" through the shared Click helper, and submits with a synchronous Submit. The helpers in TestHost are changing to return the tasks from ChangeAsync and ClickAsync, so Fill, Check and Click now hand back a Task. If this test keeps calling Click without awaiting it, the call still compiles, but nothing waits for it. The submit could then run before the picked option has been applied, and the Assert.Equal on Contact.Post would race.

So I make the test method async Task. I use MouseDownAsync on the select control and await Click. I also switch the form to SubmitAsync so the submit and its validation finish before I check submitted. The assertion on the option list can stay synchronous after the awaited mouse-down. The test should keep pinning down that the option value "post" binds to the enum member Contact.Post even though the two differ in case.